The generated IFC4 entity wrappers put a redundant `(global::System.Object)` cast on the result of `GenericMarshaler.ToVarInstance` and `ToNotNullInstance` in their CastTo/CastAs paths. The cast is noise and may trigger redundant-cast warnings. It should be dropped across all the generated wrappers without changing cast results or return codes.

In this file both cast helpers unwrap their argument through the marshaler and immediately cast the result to `global::System.Object`. One goes through `ToVarInstance`, where a null input counts as success. The other goes through `ToNotNullInstance` and then does an `is IfcProjectedCRS4` pattern test. The explicit cast only makes sense if the marshaler returns something other than object. I'm inferring that it probably returns object already, so the cast changes nothing and `var` infers the same type either way. I still need to check the actual signatures of `ToVarInstance` and `ToNotNullInstance`. If either returns a narrower or generic type, dropping the cast could change overload resolution for `FromObjInstance`.

The same pattern appears in every wrapper class, both the namespaced ones and the flat `WrpCs_*` ones, including `btp_IsAssignable`. So this is really a generator-template fix, and I need to regenerate and edit everything consistently rather than patch one file. The behavior to keep fixed by tests: the null-accepting path returns 1 with a marshalled null handle, and a null handle passed to `ToNotNullInstance` throws and yields -1 rather than 0. A matching type returns 1 with the cast handle, and a non-matching type returns 0.